Several onboarding wearable-instruction pages and the generic error popup read localized strings through the short name `Resources.Resources`. With other code in the project changing, that short name no longer reliably resolves to the app's localized string class. These pages must keep building and keep showing the correct translated button and progress texts.

In the P30 tensiometer instructions, the progress labels and `ProgressButton.Text` come from `Resources.Resources.StartTheMeasurement`, `RocheManualInstructions`, `Next` and similar entries. The HS2S scale, NT13B thermometer and KN550BT pages set `ButtonText.Text` to `Understood`/`Next` the same way, and the error popup compares its title against `ErrorLoadingApp` and `NoNetworkTitle`. All of these depend on C# finding `Resources` by walking up from the enclosing namespace or class. That is fragile: a page probably already has a `Resources` member of its own, and other `Resources` symbols in scope could shadow the app's localized string class. Resolution could then fail, or quietly bind to the wrong thing as the project grows.

I will fully qualify every reference as `GalreTia.Resources.Resources`. I prefer this to adding a `using` alias, because it is explicit at each call site and immune to future namespaces. The KN550BT page also loses `using` lines for MainScreen and TELTETIA_PO3, which probably are no longer needed there. I will look for any remaining short `Resources.Resources` usages elsewhere. The test is simply that the project builds and the button and progress texts show the expected translated strings on each step.